The test synchronization context used by the integration tests runs posted callbacks one at a time but in no fixed order. Tests that post several continuations, such as scan output lines and status updates, can see them out of sequence and flake. Posted work should run in the order it was posted.

Right now SerialContext.Post hands each callback to ThreadPool.QueueUserWorkItem. Inside the work item it takes the static _gate lock, sets itself as the current context and runs the callback. The lock stops two callbacks from running at once. It does not stop a later post from grabbing the lock before an earlier one, because the thread pool gives no FIFO promise. A real UI dispatcher runs posts in order, so the tests should too. Otherwise assertions on accumulated output text, like deploy.Output in the scan tests, or on a status reached after a chain of awaits, can fail at random.

My fix is to keep one static _last Task and chain each post onto it with ContinueWith under _gate. Posts then run strictly in call order, and the lock now only guards the handoff of _last. One edge case: a callback that throws leaves its continuation faulted. ContinueWith without options still runs the next link, so one failure does not stall the chain. The exception is swallowed rather than crashing the pool, which is acceptable here, though it could hide errors. The chain is static, so it is shared across test instances, the same as the lock already was. A test should post several callbacks quickly and check that they ran in order. The existing scan tests should also stop flaking.